Qualified names in generated DDL, such as COMMENT ON, DROP TABLE, ALTER TABLE and RENAME TABLE, are built through several wrapper helpers that all do the same thing. Maintainers want one formatting entry point, so that generated SQL cannot drift apart between providers and there is less indirection to trace.

The zSeries procedure comment generator builds its COMMENT ON PROCEDURE line with SQLIdentifierFormatter.CombineTheNames. That method only forwards to NameFormatter.FormatQualifiedName. UIUtilities.GetQualifiedName and NameFormatter.CombineNames are the same kind of pass-through. So the three names differ only in where they live, and readers have to chase them to learn that. I'll call FormatQualifiedName directly, using its full namespace the way the nearby call sites do, instead of adding a using that might cause clashes. The comment text keeps going through FormatUserComment, so quote doubling stays as it is.

Once every caller has moved, the three wrappers can be deleted. Any caller I miss will then fail to compile instead of misbehaving, so a search for CombineTheNames, CombineNames and GetQualifiedName across the project is still needed. Output should be identical. A test should check that a procedure comment with a mixed-case or quoted schema and name produces the same quoted schema.name text as before, with a null part adding no third segment.